The puzzle pack menu is unreliable. It sorts packs by display name, but two packs with the same display name get only one button between them. A pack whose name sorts after "ZZZ" never shows up, and the leftover slots just repeat an earlier pack. If building the menu throws once, it is never rebuilt and stays half-built. The completion percentage also assumes every pack has five levels, so larger packs can show over 100%. Every pack should get exactly one button in name order, failed builds should be retried, and percentages should reflect each pack's real size.

Today the menu builds `indexSortArray` with a hand-rolled selection sort over `Globals.gameBehavior.storedCategories`. Each pass looks up every pack's display text through `Globals.textManager.GetText`. It keeps the smallest name that is below `prevCategoryName` and strictly greater than the name picked on the previous pass. `prevCategoryName` starts at "ZZZ" and is reset to it after each pass. `currCatIndex` is never reset, so a pass that finds nothing writes the previous index again.

That design produces three failures. A name that compares at or after "ZZZ" can never win a pass. Two packs with identical display text match only once, because the strict greater-than excludes the second one. And once the unique names run out, the remaining slots all repeat the last index, so some packs get no slot and others get two.

I want to keep the selection sort rather than replace it with a library sort. The rest of the method consumes `indexSortArray` as-is, and the O(n²) text lookups are already accepted here. The fix is to start each pass with no pick, meaning `currCatIndex` is -1. The first pack considered becomes the candidate regardless of its name, so no sentinel string is needed.

To handle duplicates, I order by name first and by list position second. A candidate qualifies if its name is greater than the previous pick's name, or if the names are equal and its index `j` is greater than `indexSortArray[i - 1]`. The candidate comparison stays strictly less-than. Among equal names, the earliest qualifying `j` therefore wins, and duplicates come out in list order. A name equal to the previous pick sorts below any greater name, so it is taken before moving on, which is what I want.

On the first pass there is no previous pick, so the ordering check must short-circuit before touching `indexSortArray[i - 1]`. Resetting `currCatIndex` to -1 after each pass, instead of resetting the string, keeps every pass independent. Because each (name, index) pair is distinct and every pass has an unpicked pack, every pass should find exactly one.

The second problem is `hasMadeMenu`. It is set after the try/catch, further down the method, so an exception caught and logged by `CrashLog` still marks the menu as made. The visitor is then stuck with a partial menu. I will set it as the last step inside the try, after the scroll helper setup, and update the catch comment to say the next visit rebuilds. The code after the catch, such as the daily puzzle text and scroll bar reset, keeps running as before.

The third problem is the percentage helper, which returns `(amountDone * 100 * 20) / 100`, effectively `amountDone * 20`. I will divide `amountDone * 100` by `storedCategories[index].levels.Count`. It is integer division, so for example 3 of 5 gives 60. A pack with zero levels would divide by zero, so I probably need to confirm that such a pack cannot reach this code.

A test should give two packs the same `categoryID`, open the puzzle menu, and check three things. The button count should equal the pack count. The second pack should have its own item behaviour. Its position should reflect list order after the first.